In the AMDTreat view model, changing the limestone surface area name for the VFP water or compost layer doesn't refresh the bound UI the way other properties do. That field should update on screen immediately when the value changes.

The setters for LimestoneSurfaceAreaNameVFPWater and LimestoneSurfaceAreaNameVFPCompost call ChangeAndNotify with nameof applied to the backing fields, _limestoneSurfaceAreaNameVFPWater and _limestoneSurfaceAreaNameVFPCompost. The property-change notification therefore probably carries the field name, and WPF bindings listen for the public property name. A binding to either property never hears about the change. The callback CalcPropertiesStringArray probably still runs, so recalculation isn't the issue; the UI refresh is. The fix is to pass nameof of the property itself, matching what the surrounding properties such as FractionOfLimestoneVFPCompost presumably do. Relying on a CallerMemberName default instead would depend on ChangeAndNotify's signature, which I'd still need to check, so I'll keep the explicit nameof form.

I should search the rest of this view model, and probably similar ones, for other setters that pass a backing field name. A test should set each property and assert that PropertyChanged fires with the public property name.